Settings changed in the tool, such as the serial port, baud rate or slave address, are stored in the Windows user profile and not beside the program. When the tool is copied to another machine or run from a stick, the settings stay behind. Changed settings should be kept in a user.config next to the executable, or in a chosen directory, and come back on the next start.

Today the class in this file only holds a settings object and a path field, localConfigFile. Nothing fills them, nothing reads a local file at startup, and nothing redirects saving. So ApplicationSettingsBase.Save still writes to the profile-based user.config. I want to keep the stock settings classes as they are and not write a custom SettingsProvider. I will hook them in a constructor instead. It takes the settings and an optional directory, which defaults to rootDir. It reads any existing user.config there and applies each named setting by deserializing through SettingsPropertyValue, so typed values like Parity or int come back correctly. Names that are unknown are skipped.

On SettingsSaving, I serialize every property value into a simple settings/setting XML file and cancel the event, so the profile write is suppressed. One edge case is a missing file, which just leaves the defaults in place. A test should save a changed BaudRate through one instance, load a fresh instance from the same directory, and check that 9600 comes back while untouched DataBits keeps its default of 8.